The popup helpers that confirm item actions (throwing items away, the two enchant-material warnings, and the potion overflow warning) still refer to the item type and the game server client by their old short names, A.agq and A.ahb. Those types now go by GameItem and GameServerClient across the client code, so these popup signatures and the break-item call no longer line up with the rest of the project. Callers pass GameItem, and the server calls live on GameServerClient. The popups should take and use the renamed types, and their behaviour should stay exactly the same.

This popup class has static Spawn_ helpers that wrap Confirm with a localized message built from item.GetName(). Spawn_BreakItem also runs a BreakItem coroutine. That coroutine locks input with InputModule.LayerUp, yields on the server client's BreakItem with item.juj() and count, unlocks, and checks whether result's "result" is "ok". Every one of these takes the item as A.agq, and BreakItem reaches the server through A.ahb.kxx(). The item type is now GameItem and the server client is GameServerClient, a sealed partial class. Its BreakItem(long item_uid, int count, JsonDic) is in place, so the old names in this file are stale and have to follow the rename.

I am only changing type names. I will not touch the logic, the message keys, or the obscure members that stay as they are (juj, kxx, GetName). Spawn_BreakItem, BreakItem, Spawn_WarningEnchantItemGrade, Spawn_WarningEnchantItemAttached and Spawn_PotionUseOverflow all switch their parameter to A.GameItem. The kxx() accessor is reached through A.GameServerClient. I could keep the old names through aliases or wrapper types, but other files such as the inventory UI already use PlayerCharacter and GameItem directly, so an alias layer would just leave two names for one type.

Other parts of this file may still mention agq or ahb outside these hunks, and I need to search the whole file for them. Callers that pass items into these Spawn_ methods must already hold GameItem values, and the inventory UI does. For testing, the main thing is that the project compiles with no leftover references to the old names. Beyond that, a break-item confirmation should still send the item's uid and count and still show the error popup when the result is not "ok". The enchant and potion warnings should still show the same localized text with the item's name and, for the potion, the use count.